In the game scene that the host builds, the patch of water east of the spawn is sunk into the top layer of stone rather than lying on it. It should sit on top of the stone surface, at the level where the player and the horse stand. The tamed horse's starting favorability should also start lower, so the scene begins from a less tamed state.

Right now the layout loop in BuildGame fills y 0 to 3 with stone for every column. For columns with x from 20 up to but not including 23 and z from 14 up to but not including 18, it puts Water instead of Stone at y 3. That makes a pool cut into the top stone layer, with its surface one block below where entities walk: the horse is placed at y 4. I want every column to be solid stone from y 0 to 3. Then, for that same x/z footprint, I place Water at y 4, so it rests on the stone.

I'm keeping it a separate check after the stone loop instead of widening the loop's range. The loop stays a plain fill, and the water placement is easy to find. Y 4 is inside the 16-block height, and the footprint and the biome split are unchanged. The summary comment above BuildGame still calls it "a pool", so I'm rewording it to say the water sits on the stone. In the same setup I'm lowering favorability[1] for the horse from 20 to 10. A test should check that a block inside the footprint is Water at y 4 and Stone at y 3, that a block just outside it, such as x 19 or z 18, has no water at y 4, and that favorability[1] starts at 10.